The Ignareth town code in the partial class Region no longer builds. The Copper Kettle inn places its bar, hearth, shared table, stools, stored casks and alcove bed through a helper called `ade`, an unclear name that does not match the furnishing helper the rest of the town-building code now uses. The ruin builder still creates town interiors without the floor style they now expect. The file also imports namespaces that are probably gone. I want the inn and the ruins to build as before, with the same furniture in the same places and plain ruin floors.

At present the inn section of this Region partial places six pieces of furniture with `ade`, each with a tile, an art id, a name, a width and a height. It then raises a wall column at x=28 for y from 24 to 26 to close off the sleeping alcove, and places the bed at (29,24) with a width and height of 2. `IgnRuin` works out the top-left corner from the centre tile and the size, adds a `DungeonRoom` with floor style 0, and adds a `TownInterior` built from only the name and the rectangle. The file also imports `ProjectLegacy.Data` and `ProjectLegacy.Simulation.CharacterEngine`.

The town-building code now furnishes through `Furnish`. `FrontierTown` calls it with a tile, an art id and a name, and `Hall` builds `TownInterior(name,x,y,width,height,floorStyle)` and passes the same style to its `DungeonRoom`. So the trouble is drift. `ade` is probably an older or mistyped name for the same helper, and the five-argument interior constructor no longer matches. I rename each `ade` call to `Furnish` and keep the arguments as they are, since the tile, size and art pairs are the layout I want to keep. I also keep the order the same: the bar-room furniture first, then the x=28 wall column, then the bed, so the wall still goes up after the furniture around it. Before I settle on the rename, I need to check that `Furnish` takes the explicit width and height the way these calls pass them.

For the ruins I pass floor style 0 to the interior. This matches the 0 already given to the `DungeonRoom` in the same method and follows `Hall`, which keeps the interior and the room on one style. I could let the constructor default the style instead, but an explicit value keeps the two records from drifting apart if that default ever changes. The ruin's open doorway and open left wall come from the tile loop, which I leave untouched.

The two usings go. Another Region partial is dropping a similar import, and nothing in this file needs them anymore. Whether those namespaces still exist anywhere in the project still needs a look. A test should build the Ignareth town region and pin down several things: the furniture at each inn tile carries its name and footprint, the tiles at x=28 for y from 24 to 26 are walls, the bed sits at (29,24), and each ruin's interior has the same rectangle and floor style 0 as its room.